The edge and level comparison routines in the digital event detector are hard to read. Their working variables carry one-letter or generic names that don't say what they hold: the single-bit mask for each listed bit, and the count of bits that currently match the pattern. The mask line also has a cast that adds nothing. Readers should be able to follow the comparisons without decoding them. Event detection must behave exactly as it does now.

Each loop in the edge comparison and in CompareLevel builds a mask by shifting 0x01 left by the listed bit. It stores that mask in a variable named d, with an explicit (int) cast even though the literal is already an int. CompareLevel also counts satisfied bits in a variable called num and compares it with the combined size of highBits and lowBits for the event. The logic is sound, but d and num say nothing about their roles. I'll rename d to bitMask in all four loops and num to matchingBits, and drop the cast. A comment or a helper method would also work, but renaming is the least intrusive fix, and the code then reads on its own.

None of this may change behaviour. Dropping the cast leaves the mask an int, so the existing comment still holds: the bit 31 mask is negative and is widened to long when ANDed with the uint value. The comparisons keep their exact operators, which are greater-than and less-than for rising and falling edges and greater-than-zero or equal-to-zero for level matching. The empty-pattern case still matches and fires once. The edge comparison still raises one event per changed bit. The renamed variables are local, so nothing else needs updating. The current tests should pass unchanged. One worth having, if missing, checks edges and levels on bit 0 and bit 31, plus an event with no listed bits.